The test helper that runs the host program always starts it in a fresh temporary data directory. Because of that, a test cannot run the program twice against the same saved state. We need that ability to check behaviour that depends on an earlier run, such as logging in again with a wrong password.

Today HostRun.Run builds a directory under the temp path named "game-test-" plus a new GUID, then starts Host.dll through dotnet with the given commands. The directory is a local inside Run, so every call gets an untouched directory and whatever the first run saved is never visible to a second run. A login test that registers "bob" and then tries a different password needs both runs to share one directory.

I'll move the directory naming into its own public method, so a test can create a directory once and keep hold of it. I'll also add a method that takes a directory plus the commands. Run then becomes a thin wrapper that makes a new directory and passes it on, so existing callers behave exactly as before. This is simpler than adding an optional "reuse" flag to Run. The second run must start from the files the first run left behind, so whatever the host writes there has to be flushed before the process ends. The wrong-password test checks this: the first login shows "lbl_username [bob]", and the second stays on LoginScene with the failure text.